Two status-bar and level-sharing problems. When a second warning appears before the first has cleared, the new message disappears too early. It should stay visible for the full four seconds. Also, sending a level by email breaks when the save name contains spaces, ampersands or other special characters. The subject line should survive intact.

WarningToStatusBar sets warningLabel.text and starts a fresh warningAnimation(4) coroutine on every call. It never stops the one already running. warningAnimation probably waits and then clears the label, so an older coroutine can wipe a newer message before its four seconds are up. I'll keep a handle to the running coroutine in a field. On each call I stop the old one if it is non-null, then store the new one. That is simpler than having the coroutine check whether the label text still matches. Comparing text would misbehave when the same message is posted twice, because the timer should restart in that case too. A test should fire two warnings a couple of seconds apart and check that the second is still shown until four seconds after it was posted.

In SendLevel, saveNameInputField.text goes into the mailto URL raw. A name containing '&', '?', '#' or spaces can cut off the subject or start a bogus parameter. Wrapping it in System.Uri.EscapeDataString fixes that. I still need to check whether TilesToString already produces URL-safe output for the body. A test should use a name containing '&' and a space.